Checking a price input throws when the price item has no input device info, for example a price that sits on no layout and so has no settings. The check should still reject invalid prices such as negative values instead of failing on the missing device info.

The price input check builds a list of allowed characters. It adds '.' and then reads item.InputDeviceInfo.DeviceType to decide whether ',' is also allowed for SmaPri. A LayoutItemPrice built with a null owner has no settings, so InputDeviceInfo is null and that read throws before any real validation happens. The smallest fix is to guard the SmaPri branch with a null check. A missing device then acts like a non-SmaPri device: '.' is still allowed, ',' is not, and the rest of the check runs as it does now. I would rather do this than invent a default device.

The test builds a fixed six-length price with a null owner. It asserts that "120" passes CheckInputEmulator and that "-120" throws an ArgumentException. This proves the null guard does not simply skip validation. The search barcode index builder gets a similar null-PrinterInfo fallback alongside this fix, with its own test.